The NPC class has several local variables with meaningless names: `zangle`, `nqq`, `ff`, and a leftover `fff` that is assigned but never read. Anyone maintaining the aiming and delay logic has to work out what these hold. The wanted outcome is clearer local names in the aim code and the delay loop, and removal of the dead variable. NPC behaviour, weapon pitch, and timing must stay exactly as they are.

The weapon pitch adjustment appears twice: once in the method that sets `_Enemy` from `gEnemy`, and again in the state handling just before the Die case. Each copy reads `_Weapon.transform.localEulerAngles` into `zangle`. It puts the vertical offset between enemy and NPC into `nqq`, sets the x angle to that offset times 5, and writes the angle back. In the delay coroutine, `ff` is the time elapsed since `fstart` and is compared against `fdelaytime`. In another coroutine, `fff` takes `Time.time` just before the `WaitForSeconds(ftime)` yield and is never used afterward. I am renaming these to `vAngle`, `fHeight` and `fElapsed`, following the prefix style already used in names like `fstart` and `fdelaytime`, and deleting `fff`.

I could factor the duplicated pitch code into a helper. I am keeping this to a pure rename instead, so the change stays trivially reviewable and carries no risk of changing behaviour. Deduplication can come later. Each name is local to its own block, so none of the new names can collide or shadow anything, and no other file references these locals. Removing `fff` has no side effects, because reading `Time.time` does nothing beyond returning a value. No new test is needed. Existing behaviour, meaning weapon pitch equal to the height difference times 5 and the loop breaking once `fElapsed >= fdelaytime`, should come out identical. A quick play check of the aiming behaviour is enough.